When the text store is empty, the confirmation alert shown before saving a transaction's category (and before renaming an account) gets null button texts. An alert without button text shows no buttons, so the user cannot confirm or cancel. The buttons need something to show.

Right now ALIAS_CONSTANTS.YES and NO return whatever VIEW_TRANSACTIONS_SELECTOR.Text gives for "ALIAS_CONSTANTS_YES" and "ALIAS_CONSTANTS_NO". That lookup goes through AppResources.ResourceManager.GetString. For a missing key it probably returns null, and the confirmation alert then has no buttons. The tests got around this with a proxy that answered yes to DisplayAlert. I would rather have the app itself show a usable alert, so the end-to-end runs can tap the real buttons.

The smallest fix is to fall back to the key itself when the lookup returns null. The key is the same string the lookup already builds from nameof, so a missing translation is easy to recognise on screen. I am not falling back to empty text the way the rename prompts do: empty text would still leave the alert with no visible button. TextResources.Yes and No have the same gap and need the same fallback to nameof. A test should drive the category selector from the start, tap the button that reads the key, and check that the chosen category is saved.